In CreatureCard, the code that places the selection marker stores its world position in a throwaway local and then assigns it on the next line. Tidy this so the position is written straight to the marker's transform. The marker must still land in exactly the same place. This matches small cleanups in the HUD and lineage panels.

Right now CreatureCard builds a Vector3 called pos from _worldX and _worldY times scale minus 100, with a height of size times 1.6, and the next line assigns it to _marker.transform.position. Nothing else reads pos, so the local is only noise. I'll assign the new Vector3 directly to the position. The arithmetic stays the same, so the comment's example still holds: cell 1500 at scale 0.1 gives 50, and with size 1.4 the disc floats at 2.24. The localScale line below it does not change. This matches the same kind of cleanup I'm doing in HudPanel, where the biomass string gets inlined, and in LineagePanel, where the ancestor id local goes away.

There's no behaviour change and no edge case. Evaluation order and the float maths are identical, so there's nothing new to test. If there's an existing check on the marker's placement, it should still find it at (50, 2.24, …) for cell 1500 with the default scale and size.